Users of the OLAP grid can delete calculated hierarchy members from the client, but they cannot delete a calculated measure they have created. The grid should accept a client request to remove a named calculated measure and then refresh both pivot layout and data.

The callback handler in TOLAPGridGeneric dispatches on sValue[0]. A branch already removes a calculated member through level.Hierarchy.DeleteCalculatedMember and returns true. Right after it, "applycalcmember" is handled. No command removes a measure, so a client action to drop one has nothing on the server side to go to. I'll add a "deletecalculatedmeasure" branch that reads the measure name from sValue[1] and looks it up with Measures.Find. If the lookup returns null, the request is stale or wrong. In that case I set callbackData to CallbackData.Nothing and return true rather than throwing.

When the measure is found, I remove it from Measures, call Measures.ClearCache, and rebuild the CellSet. Without the rebuild, cached cells would still refer to the removed measure. The branch then returns CallbackData.PivotAndData, because both the layout and the values change.

The client script that sends this command probably needs updating too. Tests should cover deleting an existing measure, checking that it is gone and the data refreshes, and deleting an unknown name, which should be a no-op.